On the stat/option screen, a second finger touching the screen can disturb a drag that another finger already started, or end it early. Also, on iPhone models the vibration toggle appears, but it does not show the saved vibration setting. Touch handling should follow only the finger that started the interaction, and the toggle should match the stored option when it appears.

TouchMoved and TouchEnded return early only when bTouched is false. Once any finger has started an interaction, every moved or ended event from any other finger runs the drag and release logic. A second finger landing and lifting therefore ends the active drag. The class already stores a fingerId, which I assume is set when the touch begins, so I also return early when touch.fingerId differs from it. This is simpler than filtering inside each handler's body. A test should start a drag with one finger and then move and lift a second finger. The first finger's drag must stay intact, and only lifting the first finger should clear bTouched.

Where toggleButton is unhidden for iPHONE and iPHONE4, it is never given an on/off appearance. I set lowerLeftUV through spriteMan.PixelCoordToUVCoord, using x = 0 when option.vibration is true and x = 180 when it is false, with y = 868. This probably mirrors how the toggle handler changes the sprite, and that is worth checking against it. A test should open the screen with vibration set both ways and confirm the toggle shows the right state.